The label-sheet code treats "24 labels per A4 sheet" as a bare number in more than one view model: the reports screen uses it to count sheets, and the products screen uses it to fill one sheet of labels. If the sheet layout changes, these copies can drift from the real layout and the counts become wrong. The per-sheet count should live in one place, next to the label layout. A light tidy-up of needless temporaries nearby is welcome too.

Right now `ReportsViewModel` works out the sheet count as `(_labels.Count + 24 - 1) / 24`. `ProductsViewModel` separately passes 24 to `LabelSheetDocument.Repeat` to fill one sheet. Neither number is tied to the document that actually lays out the labels. The label document owns the grid, so the per-sheet count belongs on `LabelSheetDocument` as a public constant, and both call sites should read it. I'd rather not keep a local constant in each view model, because that just moves the duplication around. I still need to check that the document's own layout uses the same value, so the constant describes the real grid. The ceiling-division comment can stay: 25 labels still gives 2 sheets and 0 labels gives 0.

While I'm in `ReportsViewModel`, the `IDocument` local exists only to be handed to `_dialogs.PreviewDocument`. Passing `TableReportDocument.Create(...)` directly lets me drop the `QuestPDF.Infrastructure` import. I'll do the same kind of inlining of single-use awaited temporaries in the other view models, and remove a stray `await Task.CompletedTask` that follows other awaits. A test should pin the sheet count for 0, 24 and 25 labels, and check that the single-product preview yields exactly one full sheet.